Damage and block stamps on beast parts don't build against the current stamp API. The call that pins a stamp to the fight arena's bounds uses a named argument the stamp method no longer accepts. Stamp callers across the codebase disagree on what to call this argument. Critical hits, normal hits and "Blocked!" feedback on beast parts should compile again and stay confined to the arena, the same way other stamps are.

When a beast part takes a hit, it stamps either "CRIT -n", "-n" or "Blocked!", depending on damageRecieved and isCriticalHit. Each of these three calls passes the arena rectangle, VoSingleton<FightManager>.I.arena.bounds, as a named argument called restrictionRect. Elsewhere the same parameter is passed as validArea or onBoundsExit. The Stamp signature has probably settled on a single parameter name, bounds, so these named calls no longer resolve.

The smallest fix is to rename the argument at each call site to bounds and leave the text, colours, position and stamp settings unchanged. I could pass the rectangle positionally instead, but Stamp probably has other optional parameters before it, and a named argument keeps the intent clear. The avatar and condition-buildup code need the same rename. That other code also changes alongside this, for example shake types and pool spawns; I still need to check that its call sites are consistent. There is no logic to test here. The check is that the project compiles and that all three stamp kinds on a beast part still stay inside the arena.